When a receive on a client socket fails (for example, the peer resets the connection or the socket is already disposed), the error-handling path can throw again while shutting down. That escapes the receive callback and leaves the socket open. The failure should be logged, and the socket should always end up closed.

In EndRecvClient, the catch block treats a receive failure like a peer close. It logs the error, then calls Shutdown(SocketShutdown.Send) on socketClient.GetSocket(), then Close(). The trouble is that the receive failed because the socket is in a bad state: reset, already closed, or disposed. In exactly that state, Shutdown itself is likely to throw. Nothing catches that second exception, so it escapes from inside the catch block and Close() never runs. The socket handle leaks, and an unhandled exception is raised on the async callback path.

I'll wrap only the Shutdown call in its own try/catch and log its message separately, so the two failures stay distinguishable. Close() then runs unconditionally afterwards. I'm not folding Close into that guard, because Close is the part that must always happen. A test should drive the receive callback with a reset or disposed socket and check two things: no exception escapes, and Close is still reached.